The Java binding constructors and property setters are full of redundant casts. They write `((global::Java.Lang.Object) this).Handle`, `((object) this).GetType ()` and `((global::Java.Lang.Object) arg).Handle` where plain member access works. This noise makes the binding code hard to read and review. It should read cleanly and behave exactly as it does today.

Each binding constructor does the same steps. It checks whether the wrapper already has a Java handle and returns early if so. It fills a stackalloc'd JniArgumentValue array when it takes arguments, passing a zero handle for a null reference argument. It then calls StartCreateInstance with the runtime type, SetHandle with TransferLocalRef, and FinishCreateInstance. Setters pass argument handles the same way. At every step the code casts `this` or the argument to Java.Lang.Object, or `this` to object, before reading Handle or calling GetType. These classes and their arguments are already Java objects, so the casts should add nothing. It still needs a quick look at each argument type, such as the action, view, status and Long parameters, to make sure each one exposes Handle directly and that no type hides Handle or GetType with a member that means something else.

I drop the casts and keep everything else as it is. That means the null checks, the argument order, the call order and the try/finally cleanup stay put. The same pattern repeats in other binding files, so I change them all together for consistency. No behaviour changes. The build, plus the existing construction and setter paths with both null and non-null arguments, should pin that down.